The backup library no longer builds because the notes-merging code probably calls helper routines for copying notes records that do not exist anywhere. We want the library to compile and load again so the rest of the cloning and merging features, and their tests, can run. Part of this is a reliable check of whether a notes database is an iOS 9 style NoteStore that is actually in use. Copying the notes rows themselves can wait, but any attempt to use it must fail loudly with a clear "not yet implemented" message rather than quietly doing nothing.

The notes merge logic in this class probably relies on a set of per-table copy helpers: one to detect an upgraded store, ones to copy ZNOTE and ZNOTEBODY rows, ones for the ZICCLOUDSYNCINGOBJECT and ZICNOTEDATA rows and cloud state, and small ones for the Z_12NOTES and Z_4PREVIEWIMAGES join rows. None of these are defined, so the project does not compile. Related files have the same kind of gap. Contacts need MergeContactRecords, the clone class needs its own event delegate types now that the ModelHelper import is dropped, and ClearTable and ResetAutoIncrementValue have to be written. I'll handle those alongside this one.

The detection check is small and well understood, so I'll write it for real. It first asks sqlite_master whether a table named ZICCLOUDSYNCINGOBJECT exists. If the table is missing it returns false, so an old notes.sqlite or an empty file does not throw. If the table exists, it returns true only when at least one row has ZIDENTIFIER equal to 'LocalAccount'. That way a NoteStore with the schema but no local account still counts as not in use. The record-copying helpers involve key remapping, version-specific columns and cloud state IDs, and I don't want to guess at those. Each one will throw NotImplementedException with the message "issue: Merge: notes", which makes an unfinished path obvious in logs and tests. A silent no-op could produce a half-merged backup that looks fine. The signatures still have to match what the callers probably pass: keys, the source and target commands, and minIosVersion.

Tests can use the backup-folder builder to add a NoteStore at the group container path. They should cover three cases: a database without the table reports false, one with the table but no LocalAccount row reports false, and one with that row reports true. A further test should check that reaching a record-copy path raises NotImplementedException carrying the issue message.